In the work history screen, leave records (RecStatus 99) show an empty venue-and-location line, although normal shifts show one. The leave entry should display its venue label together with the location, like other history items, so users can tell what kind of leave it is.

When GetWorkHistory hits an item with RecStatus 99, it sets VenueName to "LEAVE TYPE", builds LeaveDates from ShiftStart and ShiftFinish, and sets Date and TimesAllocatedLabel. It never fills VenueAndLocation, which is probably the property the history cell binds to. So leave rows show a blank line. The simplest fix is to build VenueAndLocation in that same branch as VenueName, ": ", then LocationName. It has to come after VenueName is overwritten, or it would pick up the old value. If LocationName is empty, the text will end in a bare colon. That looks acceptable, but I want to confirm what the leave records actually carry.

I am also dropping the XamlCompilation attribute on History. Other pages are losing the same attribute, and it is probably applied somewhere else now. I still need to check that History's XAML is still compiled. A test should check that a RecStatus 99 item ends up with VenueAndLocation equal to "LEAVE TYPE: " plus its LocationName.